The interface tree walker, and the component tree walker alongside it, no longer build against the ANTLR C# runtime the project now references. They still use the old runtime's token constants, follow-stack field, stream index call and stack collection. They also sit in the global namespace while the rest of the parser lives in its own namespace. Interface and component files need to parse exactly as before: same includes, type parameters, commands, events and duplicate-name errors. The walkers should build cleanly and sit with the other parser types.

Right now NCIntfTreeWalker walks an interface AST by matching each definition node. It descends with Match(input, Token.DOWN, null), climbs back with Token.UP, and after every PushFollow/sub-rule call it decrements state.followingStackPointer. The lookahead checks in commandOrEventExpr and dataTypeNonPointer compare input.LA(2) against Token.DOWN. interfaceArgExpr compares LA(1) against it, so it only descends when the argument node has children. The NCCompTreeWalker partial files follow the same pattern and also call input.Index() and read this.Input. All of these are names from the older runtime. Against the runtime now referenced they probably no longer resolve. There the constants are TokenTypes.Down and TokenTypes.Up, the follow-stack pointer is state._fsp, and the stream index is a property. That is the cause of the build break. The walker logic itself is not at fault.

I could regenerate the walkers from the .g grammars with the matching tool. But these files carry hand edits: the optional DOWN check in interfaceArgExpr, the duplicate-name checks against IntfDef, and the explanatory comments. Regenerating would either drop those or force me to merge them back by hand. Another option is a small compatibility class that exposes DOWN and UP under the old names. That would leave the generated code pretending to target a runtime it doesn't, and it wouldn't cover followingStackPointer. So I'll do a mechanical rename in place. Every Token.DOWN/UP becomes TokenTypes.Down/Up and every followingStackPointer-- becomes _fsp--. In the component walker, this.Input becomes this.input and Index() becomes Index. Nothing else in the rule bodies moves, so the push/decrement pairing stays one-to-one.

While I'm in the usings, I'll drop the Stack alias to Antlr.Runtime.Collections.StackList. That collection probably doesn't exist in the new runtime, and nothing here seems to use Stack. I'll also drop the usings that look unused in this file: NCStatements, ModelChecking.Expressions, the ComponentLTS alias, the Ultility namespace and NCEvents. In one component file, OBLAVIK.NC.LTS.Models goes too. I need to confirm each is really unreferenced before removing it, or the build just breaks somewhere new.

I'll wrap the walkers in namespace OBLAVIK.NC.LTS.Parser. The catch is NCCompTreeWalker, which is a partial class spread across several files. Every part has to move into the namespace together. If one part stays global, the compiler silently produces two separate classes, and the rule methods split between them. Callers that name NCIntfTreeWalker or NCCompTreeWalker without a using for that namespace will also need updating. That still needs a check across the project. Inside the namespace, the existing using of OBLAVIK.NC.LTS.Parser becomes redundant but harmless.

Edge cases to watch: interface argument nodes with zero children must still skip descent, since LA(1) now compares against TokenTypes.Down. A mismatched DOWN/UP constant would show up as a MismatchedTreeNodeException on otherwise valid input. The _fsp decrements must stay exactly where the old decrements were, or follow-set recovery goes wrong on error paths. The two lookahead sites that pick between command/event and default-type/VAR alternatives also depend on the Down comparison.

A test should parse a representative interface file with includes, type parameters, one parameterless type argument, plain and async commands and events, and pointer and non-pointer argument types. It should assert that IntfDef holds them in order. It should also check that duplicate command, event or argument names, and a name that differs from FileName, still throw as before. A matching component file with variable declarations, commands and command calls confirms that the partial NCCompTreeWalker still works as one class.